ParseString reads any length-prefixed string from the stream, but its locals are named as if it only reads keys, and "Lenght" is misspelled. This misleads anyone reading it. The names should describe a generic string read. Behaviour must stay exactly the same.

Today ParseString reads a 4-byte length into keyLenghtBytes and converts it with BitConverter.ToInt32 into keyLenght. It then reads that many bytes into keyBytes and decodes them with Encoding.Unicode, the UTF-16LE form that GetBytes uses when writing. Nothing in the method is specific to keys, so the "key" prefix is misleading and the typo makes the names harder to search for. I'm renaming the locals to lengthBytes, length and bytes, to match the descriptive names I'm giving other unclear locals across the tool.

This is a pure rename. The read sizes, the offsets, the encoding and the return value all stay the same. Because of that, I'm deliberately leaving alone the unchecked return values of fs.Read and the lack of validation on a negative or oversized length. Any test should just confirm that a string written through GetBytes still round-trips unchanged.